The Local Sales Register and Local Purchases Register entries on the Transaction menu only print a report. There is no screen where the invoices for the return can be typed, so the register print, its e-file from the e-filing screen and Form 801's "Import from Register" have nothing to work with. The sales side also appears to use a different register type name in some places than in others. Users need to enter invoice lines in each register, and see those same lines in the print, in the e-file and in Form 801's import.

Right now the two Transaction menu items call ClsLocalRegister().LocalRegister straight away, with "Sales" for the sales register and "Purchase" for the other. The e-filing screen's CmdLocalSales_Click also passes "Sales" to EFileLocalRegister. The rows are meant to live in tblLocalRegister under a cType of 'Sale' or 'Purchase', so "Sales" probably matches nothing, and the sales print and e-file come out empty even when data exists. There is also nowhere in the program to create that data.

The fix is an entry form for the register, opened from both menu items with "Sale" or "Purchase". The e-filing screen should pass "Sale" too, so every reader agrees on one type name. Other period screens already derive from FrmPeriodDetail, and its AddGrid, AddCol, LoadGrid and SaveGrid fit a one-invoice-per-row grid keyed by cType. That is cheaper than building a form from scratch. I still want a Print button on the form. AddButton is private in the base, so it becomes protected. The button calls the existing ClsLocalRegister print, so printing stays available from the form.

In ComputeRow the tax is net amount times rate over 100, and the amount with tax is net plus tax. The date needs care. The register's e-file cuts the date text to get its short form, so a typed "6/7/2008" has to be stored as "06/07/2008" for the cut to come out right. I normalise any date that parses to dd/MM/yyyy with the invariant culture. Text that does not parse stays as typed.

Form 801's import has a separate fault. Both insert statements into tblForm801 write cTableId as GrdType followed by a space. A lookup of the table id probably compares the exact value, so imported rows would not show in the grid after the import. I drop that trailing space in both places.

The new test belongs in this test class. For each of "Sale" and "Purchase" it should open the register form, add two rows and save. One row uses a padded date and one does not. The amounts are 10000 at 12.5 and 5000 at 4. The test then checks that the print text has the first invoice with 1250 tax and 11250 total, followed by the second invoice with 5200. Next it runs the matching e-filing button into a folder and checks B9, C9, H9, B10, C10 and H10 for the invoice numbers, the "05/07/08" and "06/07/08" dates and the totals. Last, it opens Form 801, selects the part 1 node for sales or the part 2 node for purchases, answers Yes to the import, and checks that the grid lists exactly both invoice numbers.